In the old player controller, the two footstep routines for the left and right shoe each build the spline points for the shoe's step in a local variable named `array`. The name only says the variable's type, so a reader has to parse a long one-line initializer to learn that it is the path the shoe travels. Please give these locals a name that says what they hold, so the step animation code reads clearly. Behaviour must not change. The shoe should follow the same spline, with the same duration and easing, as it does today.

Each foot has its own block. The block casts a ray downward from an offset beside the player, and if it hits something within 0.25f, it builds a Vector3 array of six points in the shoe parent's local space. Those points are the current local position twice, a point 0.125 above the hit, a point pushed 0.25 back from that, and the current local position twice more. The existing comment explains that the ends are doubled so the spline starts and ends at rest. The array goes into an LTSpline, which LeanTween.moveLocal then drives over 0.5f with easeInOutSine. The only problem is the local name `array`, which tells nothing about its role.

I'll rename it to `path` in both the left and the right shoe blocks. The name fits because the points are the route the shoe takes, and the next line already turns them into a spline. I thought about a longer name such as `stepPoints`, or about pulling both blocks into one shared helper that takes the shoe and the ray offset. The duplication is real, but a helper would change the method's structure, and the request is only about readability. A short, accurate name keeps the long initializer lines about the same length and touches nothing else. `baseSpline`, `localRot` and the rest stay as they are.

Each variable lives only inside its own `if` block, so the rename can't clash with or shadow any other name. Both uses of each variable sit right next to each other, the declaration and the LTSpline constructor, so there is no other reference to update. The same cleanup is worth doing elsewhere in the project where a loop capture has a throwaway name, for example the menu's line button captures `xx` for its lambda. There the rename has to keep the copy-into-a-local pattern, so each button still captures its own index.

A test can't see a local's name. What matters is that nothing changes: in play mode a step should still move each shoe along the same six-point spline over 0.5 seconds and return to its rest position. Compiling and watching a few steps on each foot should be enough to confirm that.